The relation properties that link LienKetDiaChi to ChungCu, CongTrinhXayDung, DiaChi, Nha, Rung, TaiSanKhac and ThuaDat cast each field to EntityField2 before pairing them. That cast no longer matches the type the field factory hands back. The result is a build failure or a cast failure whenever one of these relations is touched, which breaks every query, prefetch or join that goes through LienKetDiaChi. These relations should build and work again. They must keep the same fields, the same direction and the same inheritance information. The same defect should also be cleared from the sibling relation classes.

Each relation property in this class builds a ManyToOne EntityRelation from LienKetDiaChi to one owning entity. There are seven: ChungCu, CongTrinhXayDung, DiaChi, Nha, Rung, TaiSanKhac and ThuaDat. Each one calls AddEntityFieldPair with the primary key field of the owner first and the matching foreign key field on LienKetDiaChi second. Both fields come from EntityFieldFactory.Create, and both are forced through an explicit (EntityField2) cast. After that, the property sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from the inheritance info provider and returns the relation.

The problem is the cast. EntityFieldFactory.Create probably returns a field type that is not EntityField2, or not convertible to it. In that case the cast either stops compilation or throws when the property getter runs. The cast also adds nothing. AddEntityFieldPair only needs the two fields, and the neighbouring Nha relation class already passes a factory result beside HangMucNhaFields.NhaId in one call. So the method probably takes a more general field interface, and whatever Create returns should bind to it directly.

I drop the casts and pass the factory results straight in. I could instead cast to some other concrete field type, or change the factory to return EntityField2. Another cast would just tie this code to a different concrete type and break again the next time that type shifts. Changing the factory would spread well beyond the relation classes and might affect callers that rely on its current return type. Letting overload resolution pick the parameter type that AddEntityFieldPair already declares is the narrowest fix. I still need to confirm that only one overload fits, so the call does not become ambiguous or quietly bind to a different overload.

Everything else in each getter stays as it is: the RelationType.ManyToOne value, the mapped field name strings, the false flag, the PK-first, FK-second argument order, and both inheritance info lookups with their entity names and boolean flags. Swapping the pair order would reverse the join direction without any compile error, so I keep the order exactly. All seven FK fields are on LienKetDiaChi and are nullable links to different owners. None of that changes, because the field definitions come from the same field indices as before.

This is not limited to this class. The LienKetNhaThua, Nha and ChungCu relation classes carry the same (EntityField2) casts in their relations. Any other relation class in the namespace with the pattern needs the same treatment, or the project still will not build. I will search the whole data layer for the cast on factory output and clear every occurrence. I will also check for mixed calls like the HangMucNhaFields one, where only one side was cast.

A test should read each of the seven relation properties and confirm that none of them throws. For each relation, it should assert exactly one field pair. The PK-side field should be the owner's id field, for example ChungCuId on ChungCu, and the FK-side field should be the same-named column on LienKetDiaChi. The test should also assert the relation type and the mapped field name, and that the inheritance info on each side resolves for the expected entity names. Running a fetch of LienKetDiaChi that prefetches or joins each owner would show the relations still produce working joins end to end.